In CalculateRelativeValues, the local used as the reference is named minValue, but it holds the first element, not the minimum. A comment has to warn about this. The variable should be named for what it holds, so readers are not misled. Behaviour stays the same.

Today CalculateRelativeValues takes inputs.FirstOrDefault() into a local called minValue and subtracts it from every element. So [5, 7, 3] becomes [0, 2, −2], and an empty list gives an empty result without the default ever being used. The name suggests a minimum-based shift, and the comment above it starts with "Despite its name" to correct that. The fix I choose is to rename the local to firstValue and drop the apology from the comment, keeping the example. I could instead change the logic to use inputs.Min(), which the old name hints at. That would change results for every caller, and the comment says first-element is the intended reference, so I keep the behaviour.

This is a pure rename inside one method, so nothing outside it needs to change. A test should pin [5, 7, 3] to [0, 2, −2] and an empty input to an empty output, so that a later "fix" toward the minimum gets caught.